The typed value-converter helper handles the converter parameter differently in the two directions. Convert coerces a parameter such as the XAML string "5" into an int TParam. ConvertBack rejects that same parameter with an ArgumentException. A converter therefore works one way and fails on the return trip of a two-way binding. ConvertBack should accept any parameter that Convert accepts. When it still has to reject one, it should keep the underlying error.

Right now Convert calls System.Convert.ChangeType on any non-null parameter and wraps failures in an ArgumentException that carries the original exception. ConvertBack only checks parameterType.IsAssignableFrom on the runtime type and then casts. A string "5" for an int TParam passes in Convert and throws in ConvertBack, with no inner exception to explain why. The fix is to run the same conversion in ConvertBack inside a try/catch, and pass the caught exception as the inner exception of the existing "Обратному конвертеру" message. I could just copy Convert's unconditional ChangeType call, but ChangeType needs IConvertible in most cases. A parameter that is a TParam only through a derived type or an interface but isn't IConvertible, such as some custom reference type, would then start failing in ConvertBack where it passes today. So in both directions I short-circuit with `parameter is TParam` and only fall back to ChangeType otherwise. Convert gets the same guard, and its comment needs rewording to match.

Edge cases: a null parameter still skips this block entirely, so typedParameter keeps whatever default it had. For a nullable TParam, ChangeType with the Nullable type probably throws. It did so before too, so that failure stays the same. Tests should pin down several things. A string "5" with an int TParam succeeds in both directions. A non-IConvertible parameter that is already a TParam is accepted in both directions. An unconvertible string yields an ArgumentException whose InnerException is set.